The decoded wire records, such as the signed-in identity with its banners and advisories, a payment's fields and a statement's fields, can still be changed through plain property assignment after decoding. Any code holding one of these objects can quietly alter a banner, flag or amount that other parts of the app also read. These records should be fixed once decoding finishes. Decoding must behave exactly as it does now: each optional field is read on its own, and a malformed piece nulls only that field.

The identity decoder builds the record with the positional constructor, setting Access and AccessUntil in an initializer. It then assigns Mfa, Trial, Renewal, Announcement, Maintenance, MustChangePassword, SupportAccess and ProjectAllowance one statement at a time. Each statement reads only its own property from the payload. A trial or renewal without a parseable endsAt becomes null. Renewal's daysLeft falls back to 0. An announcement only needs to be an object, and its endsAt may be null. Those assignments are only legal because the properties have public setters, and the same setters let any later holder of the identity overwrite them.

I plan to make these properties init-only, probably on the record declarations themselves. Once I do, every post-construction assignment in the decoders stops compiling. The same shape appears in the advance-payment decoder for Advisories, the dueNow fields, Actions and NeedsConsultant, and in the R4 decoders for the core fields and statement fields. One option is to move all of these into the constructor. That would change the constructor signatures and every call site, and it would merge the separately commented, independently decoded fields into one large argument list. Instead I reassign the local through a `with` expression, one field per statement. The decoding stays the same and each comment stays next to its field. The identity is a fresh local that nothing else has seen yet, so replacing it with a copy changes nothing anyone observes. The cost is a few short-lived allocations per decode, which is acceptable.

There are a few edge cases. The pattern variables m, t, tEnds, r, rEnds, a, mn, s and p now sit inside object initializers of separate statements. They keep distinct names, so none of them clash. The ternaries keep their exact conditions, so an array-typed or scalar "trial" still yields null, and so does a missing endsAt. MustChangePassword still comes from Wire.Flag, so a missing field still gives the flag's default. The order of assignment does not matter, because each field depends only on the payload. `with` needs these types to be records, and the identity type probably already is one, given its positional construction. I still need to confirm that for each type I touch.

Beyond the four decoders, I need to look for any other code that assigns to these properties after construction, such as view models, fakes or tests that patch an identity. Each of those has to switch to `with` as well, and the compiler will find them once the setters are gone.

A test should decode an identity payload with a malformed mfa object and check that Mfa is null while trial, renewal and the rest come through intact. It should check that a trial or renewal object lacking endsAt yields null. A renewal with only endsAt should get daysLeft 0. An announcement with a null endsAt should be kept. A missing mustChangePassword should give false. Similar cases belong on the payment and statement decoders: absent dueNow stays null rather than zero, absent advisories gives an empty list, and selfApproved is derived when omitted.